The query request classes are split across partial files, so their constructors and properties live apart from their documentation. The comments there also describe types that do not fit the documented behaviour. I want each request's data to sit next to its description so it is easy to read and stays consistent.

Today GetTableDefinitionByTableNameQuery is a partial class. This declaration holds only the summary and a comment saying the constructors, TableName and the handler live in GetTableDefinitionByTableNameQuery.2.cs. The sibling queries follow the same pattern. Their comments describe types that probably drift from the docs: GetTableDataQuery claims TopRows is an int, yet its summary says null passes no limit, and the TableNameList comment says List<string>.

I'm dropping partial and declaring the members inline: a constructor that takes the table name and a settable TableName. For GetTableDataQuery I'm using int? for TopRows so null is representable. Other declarations of these classes in the same namespace now also lose partial, so I still need to check that each class ends up defined exactly once and that its handler lives somewhere the pipeline can find it. Nothing further down the file uses the Extensions using. A test should check that the constructor sets TableName and that a null TopRows stays null.